Two problems in the CM communication code. Extended commands wait for a reply with the wrong read timeout, so slow commands can time out early. During a CM software update, an S-record that still fails after the retries goes unnoticed, and the update continues as if it had succeeded.

The extended-command send path builds the command and reply buffers and sets ReadTimeout from m_CommandTable[commandNum, 2]. Here commandNum is probably a number relative to the extended command group, and those entries appear to start at row 52 of the table. The lookup therefore reads the timeout of an unrelated base command. I could change every caller to pass an absolute index, but commandNum may be used elsewhere in this method in its relative form, so I add the 52 offset only at the timeout lookup. I still need to check that rows 52 onward really line up with the extended command numbering.

In the S-record update loop, the result of UpdateCMSoftware is tested and then thrown away. I assign it to b inside the loop condition so that after the loop b holds the last attempt's outcome. It is true if any attempt succeeded and false after all retries failed. This assumes b is already a bool in scope that is checked later to stop the update, which needs confirming. A test should pin down that a persistent failure leaves b false and that an extended command uses its own table timeout.